After a match, the end-of-game popup updates the locally cached leaderboard for the current game level. It bumps down every other player whose rank is at or below the local player's new rank. When the player has no valid rank, the bump still runs: every other entry with a rank at or above that value moves down by one, which corrupts the displayed standings. This happens in both places where the cache is updated. A missing or non-positive rank should leave the other players' ranks untouched.

In both rank-update blocks, the loop walks `c_xml.rankInfoObj[game_level - 1]` and adds one to the stored "rank" string of every entry that is not the local player and whose rank is greater than or equal to `_matchRank`. Apart from skipping the local player's own entry, the only guard is that comparison. If `_matchRank` is zero or negative, which probably means "unranked" or "no result", every other entry qualifies and the whole list is shifted down by one. The ordering gets wrong, and it gets worse each time this runs.

The fix I'm choosing is to put `_matchRank > 0` first in the existing condition in both loops. That keeps the shifting logic exactly as it is for real ranks and makes the loop do nothing otherwise. I could instead wrap the whole loop, or return early higher up. But the code before each loop probably also writes the player's own entry. I don't want to change that behaviour without checking what it does with a non-positive rank, so I'm keeping the change to the shift condition. Putting the check first also skips the `int.Parse` calls when there is nothing to do. Both copies must change together, or one path stays broken.

A test should cover three cases. With `_matchRank` at 0 or below, no other entry's rank changes. With a positive `_matchRank`, entries ranked at or below it still go up by exactly one. The local player's own entry is never shifted by this loop.